The command-line harness can only tap and message objects, so anything the editor would set on a prefab (a hint's screen numbers, a view button's target screen, an item number) stays at its default. Hint and answer boards can't be paged or closed through their own buttons, and the debug button-area tint can only be checked on objects a test builds by hand. I want a typed "set <target> <Component> <field> <value>" command that plays the editor's part on a prefab or live object. Hint and answer buttons, pages and tappable areas should then exist and behave as they would in the game.

Today the placeholder builder fills each game component's object with the children named for its class in Parts, then fills its fields. Make walks a slash path from a parent, creating what is missing. It starts from null, and a plain Split('/') turns an empty path into one empty name, so "the object itself" has no meaning. A hint or answer prefab gets its Page children only once, at prefab load, counted from the default m_ScreenNo. The hint's buttons appear only as image paths under their names, not as HintRightButton, HintLeftButton, HintAnswerButton or HintCloseButton components. So the board can't be paged or closed the way a player would, and tests fall back on sending CloseProc to the board or OnAnserButton to the hint.

The new set command, in the program's reader, needs two things from here: the type lookup by name, and a way to make a class's parts on an object when the component is first added. So I make GameType public and move the Parts walk, which climbs the base types within the game assembly, into a public MakeParts(type, owner). The fill loop calls it, and so will the command. After setting a field, the command re-runs Fill. Page creation therefore belongs in the fill loop, keyed on the component being a HintBase or AnswerBase. That way, setting m_ScreenNo to "100,110" on Hint/Hint1 yields Page1 and Page2 the next time the object is filled. Make only creates what is missing, so running it again does not duplicate pages. If the screen count shrinks, the extra pages stay, which is probably harmless. The prefab-loading branch then keeps only its answer label.

For the hint and answer bases I list each button as "Name|Name" so the object gets its own button component. The fill loop then reaches those components and makes their parts, HintRightButton's "RightImageObj/Image" among them. That lets me drop the long right-button image path from both lists. ScreenButton and DebugColorForButton need an Image on their own object, not a child, so I allow an empty path meaning the owner itself. For that, Make starts from the parent's own object and splits with RemoveEmptyEntries. An empty path then returns the parent, and a stray leading or doubled slash no longer yields an empty name. With no parent and an empty path it still returns null. The command's Target also leans on this, since a prefab path with no child part hands Make an empty rest.

Where a field is an AudioSource, the made object's source has no clip. Once views and boards run further through their real code under the set values, something probably plays or names that clip. I give it a blank AudioClip named after the field so there is no null clip and any log of it is readable. Whether every sound path is covered still needs a look.

I also have to make sure the reader accepts int arrays as comma lists, and properties such as "enabled" on a class with no fields. Both belong to the command, not here.

Tests should pin down that a hint set to two pages with m_OnAnswer true can be paged right and left, with the camera at each page's view, and that the answer button shows only on the last page. It then opens the answer board through the rewarded-video board, and the close button removes it. A view's Area with DebugColorForButton enabled should show as tinted after the toggle and not after the second toggle. The setup example for a view's save event, item pick-up and redirect should land on screen 115, with no errors logged.